The point returned when a touch position is mapped into normalized coordinates exposes its components as lowercase x and y. That clashes with the PascalCase naming used for public members elsewhere. The components should be named X and Y so every caller reads the same way.

When a touch frame arrives, the streamer reads the current fit under _gate and calls fit.ToNormal(sx, sy). That gives an optional point, p. On "down" with a point, it sets _touchDown and forwards pp.x and pp.y to _pointer with true. On "up" while _touchDown is set, it clears the flag, falls back to (0.5, 0.5) when p is null, and forwards up.x and up.y with false. Once the components of ToNormal's result are renamed to X and Y, these member accesses must use the new names or the file won't compile. Nothing else in this handler changes.

I'll keep the change to a rename and won't reshape the API into separate out parameters. The (0.5, 0.5) fallback must still convert to ToNormal's new return type, which probably stays a tuple. Any other callers of ToNormal also need their accesses updated, and that still needs a look. A test should pin down that a down event passes the mapped coordinates, and that an up event without a mapped point passes (0.5, 0.5).